Loading an Alert, and likewise a Message2, depends on extra columns (AlertTime, Days, SortOrder, CreatedByID, OwnerID for Alert; Subject, Body, SenderName and similar for Message2) that the rows these objects are built from probably do not carry. Indexing a missing column throws, so alerts and messages cannot load reliably. Serialization also writes and reads these values. These objects should load from their existing rows and round-trip through serialization using only the data they really have, as they did before these fields appeared.

Right now the routine that fills an Alert from a DataRow reads its usual fields, whose column names are blank strings for reasons I can't make out. It then indexes drRecord by "AlertTime", "Days", "SortOrder", "CreatedByID" and "OwnerID". DataHelper.ReplaceDbNull only deals with DBNull values. If the column is missing entirely, the indexer throws before ReplaceDbNull is reached, so IsDirty = False is never set and the load fails. The same five names go through GetObjectData and the deserialization constructor. There, GetValue on a key that is missing throws inside an empty Catch, which hides the problem instead of reporting it. Message2 has the same pattern with its nine message fields in Initialize-style loading, in the copy-from-object routine, and in both serialization paths.

I can think of two fixes: wrap each read in a column-exists check, or stop reading and writing these fields in these routines. Since the data these objects are built from doesn't carry the columns, guarding every read only adds noise. So I'll remove the reads from the load routine and from both serialization paths in Alert, and do the same in Message2. Older serialized payloads that still contain the extra keys should be fine, because extra entries in SerializationInfo are ignored.

I still need to check whether the backing fields and their properties are used anywhere else. If they are, callers will now get Nothing or 0, and it may be cleaner to remove them fully. A test should load an Alert from a DataRow that has only the original columns, confirm IsDirty ends up False, and confirm a binary serialization round trip keeps the employee, employee status and description. A matching test should cover Message2.